On the garment-size screen, a stray tap on a grid column header must not disturb the list of scanned garments. The row tapped next should be the one that gets removed, and only the garments still listed should be sent. Today the test covers scanning and sending but never checks this. A header tap that re-sorts the list or shifts the selection could remove and send the wrong items, and on the handheld nothing would show it.

The existing test in TaglieTests scans garments and presses btnInvia, sending two tx2Server records. It never checks what happens to dgCapi when a tap lands on a column header before a row is chosen. I want to pin that down. After the first send I scan 800000000011 and 800000000021 again. I tap just above the first row's second cell, taking its bounds from GetCellBounds and going a few pixels up into the header. Then I tap row 1 with ToccaRiga, press btnRemove and send. If the header tap leaves order and selection alone, the remove affects the garment in row 1. I expect a message naming Articolo CAPO0001 Taglia M, and Ricevuti gains exactly one more tx2Server record, whose article and colour read CAPO0002000001. If the grid re-sorts or the current row does not follow the tap, the third record would be the wrong garment or would be missing.

ToccaRiga is changing in the harness to tap as the screen does, offsetting into any disabled box drawn over the cell. So this test exercises the same path the other forms' tests now use. The existing checks on records 0 and 1 stay as they are, and the expected procedure list grows from two entries to three. Whether the form itself needs a fix to ignore header taps still needs a look once the test runs.